Navigation in the app core's view models is inconsistent. Some screens are opened through a `ScreenKey` cast, others through `AppScreen` or `PageNames` constants. Several `ScreenKey` names in use do not match the screens the app registers, such as `InnerWebView`, `InsurancesContainer`, `SearchAdvisors`, `DownloadReport` and `Planner`. Every view model should navigate with the one screen identifier set, using the names the navigator actually routes on. Each tile, link and command must land on its intended screen: the in-app browser, the insurance container, adding an advisor, the report download and the planner.

In this view model every navigation goes through `NavigateTo((int)ScreenKey.X, ...)`, but several of the keys are stale. `InnerWebView` serves both the insurer portals link (feature "610") and the generic in-app browser branch taken when `Configs.Features[feature].InAppBrowser` is set. `InsurancesContainer`, `SearchAdvisors`, `DownloadReport` and `Planner` name screens the current screen key set probably calls by different names. Other view models still use `AppScreen.GrabBrokerScreen`, `AppScreen.ClinicScreen` or `PageNames.*` constants. So "which screen is this" is answered in three different vocabularies.

I'm mapping each call to the key the navigator routes on. `InnerWebView` becomes `ExternalPage`, and the others become `InsuranceContainer`, `AddAgent`, `FFFReport` and `MyPlanner`. I'm keeping the extra arguments exactly as they are: the url, the `false` flag in the InAppBrowser branch, and the `true` passed for advisors. I'm deliberately not folding `ExternalPage` into `ExternalHeaderPage`. The former `GrabBrokerScreen` and `BrowserPage` callers in other view models move to `ExternalHeaderPage`, which is a distinct screen. Collapsing the two would change which browser chrome users see.

The other view models need the same treatment. That covers the partner and health tiles, the BNPL and GrabPay binding flow, and the KYC commands (`KYCMyFinancials`, `MyCPF`, `KYCMyHealth`, `RiskProfile`). Any remaining `AppScreen` or `PageNames` references still need a search. A test should use a fake `INavigator` that records the integer key and the parameters for each navigation method. It should assert that each method hits the expected `ScreenKey`. It should also cover both branches of `InAppBrowser`: when the flag is false, the fake navigator should record no call, because that path goes to the `OpenMobileBrowser` handler instead.